Several local names in the asset pack download task are misspelled. In the routine that builds the entry list and applies the ignore list there is an "isIngore" flag, and a catch block binds its exception as "expection". Other classes in the download and UI code have similar typos. These make the code harder to search and read. Correct the spellings without changing any behaviour.

In AssetPackDownloadTaskEx, the loop over allContents keeps a local bool, isIngore. It is set from ignoreList.Contains when an ignore list exists and Override is false. It is passed to the AssetInfoEx constructor and decides whether the key goes into m_writeFileList. The catch block around the file work names its exception "expection" and uses its Message and StackTrace in the LogForThread.DebugLogException call. Both are local names only, so I can rename them to isIgnore and exception without any effect outside the method. The flag's flow stays the same: it starts false and is only set inside the ignore-list branch. Ignored entries still go to the unpacker with the flag set.

I rename in place rather than restructure the loop, so this remains a pure spelling fix. Other files get the same cleanup. In AssetPackManagerEx, _task becomes task. In SplashController, AdjuestBgSize becomes AdjustBgSize. In LoadMsg, OnClickButtonCacel becomes OnClickButtonCancel. Those two methods are private, so I only need to update their call sites in the same class. I should still grep for any string-based lookups by those names. No new test is needed. The project compiling and the existing download and ignore behaviour staying the same is the check.